The image-payload builder for the shop checks twice, in the same way, whether the image path is a web address. The duplicated condition is easy to let drift apart when the rule changes. It should be decided once and reused, with behaviour left exactly as it is.

Right now the method builds the `zdjecie` dictionary and tests `ścieżkaDoPliku.StartsWith("http://") || ścieżkaDoPliku.StartsWith("https://")` twice. The first test decides whether "file" gets `zakodujURL(nazwaPliku, adresKatalogu)` or the local file name from `FileInfo`. The second decides whether a "url" entry is added. If someone later adds another scheme, or makes the check case-insensitive, and updates only one of the two, an image could get a local-style "file" but an encoded "url", or the other way round.

I'll compute the result once into a local `adresWWW`, right after `plik` is declared, and use it in both `if`s. That keeps the two branches in agreement without touching the rest of the flow. I'm keeping the check inline and not moving it into a helper, because only this spot needs it as far as I know. The check stays case-sensitive, so "HTTP://" is still treated as a local path, just as before. A test should confirm that http, https and local paths produce the same "file" and "url" entries as before.